The client spells "success" three different ways: `ErrorCode.Success` in the application context, `ErrorCodes.Success` in the IP-camera channel code, and `(int)CommandResultCode.Success` in the UI. All three are compared against the same integer return codes. This makes it hard to be sure that every layer agrees on what success means. It also forces the application context to import a data-access request-model namespace just for one value.

I want one shared success code used by every layer. Behaviour must stay the same, and imports that no longer serve a purpose should go.

Today the application context returns `ErrorCode.Success` in several places. It does so on early exits, when a device's video, audio or voice status is already in the requested state, and after closing video. It also checks the integer results of `IPCameraMgr.OpenVideo`, `OpenAudio`, `StartVoiceCall` and `OpenIPCameraChannel`, and of the native calls used for login, logout, open and close of video and audio, and PTZ, against that same value. Callers in the UI then compare these results against `(int)CommandResultCode.Success`. Underneath, the camera channel returns and checks `ErrorCodes.Success`. So one int crosses three layers, and each layer names "success" with its own symbol.

The `using VideoClient.DataAccess.QuabeTix.DataModel.Requests` import in the context is probably there only for `ErrorCode`. That ties device-control code to a request model it has nothing to do with. The underlying need is a single application-level success code that every layer references.

I'll add one constant to the application's shared constants and replace every success comparison and success return with it. I'm not picking one of the existing three and spreading it, for two reasons. Each of them lives in a namespace tied to a particular subsystem: the data-access requests, the camera-manager utils, and the command-result enum. Also, the enum form needs a cast at every use. The UI's message lookup has a `case` on the success value, so the shared value must be a true compile-time constant, not a static readonly field. Once the replacement is done, I can drop the Requests import here. In the camera channel, the manager Utils and Consts imports can probably go as well, though I'll confirm nothing else there uses them. A few other files carry stale imports that I'll clean up at the same time.

The main risk is the value itself. The new constant has to equal what `ErrorCode.Success`, `ErrorCodes.Success` and `CommandResultCode.Success` each hold today. I need to check all three definitions before replacing anything, because a mismatch would silently flip success and failure branches. Those branches set `VideoStatus`, `AudioStatus`, `VoiceStatus` and `PIMIhandle`. Several comparisons are against raw native return codes, such as the login result, the PTZ call and the channel's `Tutk_avSendIOCtrl` results. So the constant must also match the native library's success code, not just our own convention. The hard-coded 5 returned when the media channel can't be opened is a failure code, and I'm leaving it alone.

There are other places to cover. Every remaining reference to the three old symbols in the rest of the project needs a search, and converting them keeps the rule consistent. I can decide separately whether the old definitions are deleted once unused, and I'll check first whether anything outside these call paths still depends on them.

A test should pin down a few things. Opening video on a device whose status is already `Opened` returns the shared success value without touching the camera manager. Closing audio or voice on an already-closed device does the same. A successful `OpenVideo` or `StartVoiceCall` sets the status to `Opened`, and a non-success result leaves it unchanged. The UI's code-to-message lookup still maps the success value to "操作成功".